The status refresh on this form still picks tabs by the old tab-enumeration member names, which no longer match the shared tab names the forms now use. It should use the current names so the form builds and each tab still sends its own status.

Today the refresh sets the caption from GetMultiString(483) and then switches on SSTab1.SelectedIndex. The area tab calls SendAreaStatus, points calls SendPointStatus, outputs calls SendOutputsStatus and flags calls SendFlagStatus. A nonzero result raises vbObjectError plus 5802, 5810, 5803 or 5818 respectively. A tab that is not listed sends nothing, but the cleanup after the switch still runs. The only problem is the member names. The diagnostics form now switches on eTabNames too, so this form should use the same names rather than keep its own old ones. The area status belongs to the panel tab, so it maps to tabPanel. Points, outputs and flags map to tabPoints, tabOutputs and tabIntflags.

I am not keeping the old names as aliases in the enum. Two names for one index would let the two spellings drift apart again. The bodies, the error numbers and the fall-through for unlisted tabs stay exactly as they are.

The enum's integer values still need checking against the real tab order of SSTab1. Otherwise a rename could quietly send the wrong status. The diagnostics form lists tabPanel twice in its Select Case, and that probably deserves its own look.

A test should select each tab and check two things: the matching Send routine is called, and its error number is raised when that routine fails.